When a user control is shown in a dialog through ZenvedexDialogBase.ShowUserControl, it ends up disposed once the dialog is disposed. Callers that pass their own control expect it back intact and reusable after the dialog closes, not disposed along with the dialog.

At the moment ShowUserControl saves the control's Dock, sets it to Fill, and runs the modal loop with ShowDialog(owner). Afterwards it puts the original Dock back. It leaves the control in the dialog's Controls collection, and the existing comment says so: disposing the dialog disposes the control too. That is the fault. The control belongs to the caller, yet its lifetime is tied to a temporary dialog. The simplest fix is to call Controls.Remove(control) right after the Dock is restored, before the result is read. The dialog then no longer owns the control, and its own disposal does not reach it. I will also rewrite the comment so it describes the control being returned undisposed.

The removal sits after ShowDialog returns. The dialog's close route (OK or otherwise) does not matter, since ShowDialog has returned either way. I have not checked what happens if ShowDialog throws, because the removal would be skipped on that path, so it probably needs a look. A test should show a plain ZenvedexUserControl, click simpleButtonOK, and then assert that the control's IsDisposed is false.